Native calls in the DalbeZa wrappers are routed through a `DalbeZa.NativeMethods` class. That includes the delete call made when an object is disposed and each getter, setter and padding/initialise method. The native entry points now live on `Module1`. The wrappers should call through it so the project builds and the calls resolve again.

Today every wrapper method, such as `companysetup.GetAddressElementCount`, `RemoveSpacePadding`, `AddSpacePadding` and `Initialise`, calls into `NativeMethods`. The disposal path calls `global::DalbeZa.NativeMethods.delete(__native.ToPointer(), 366)` after it clears `NativePtr`. The shared binding class the wrappers now need to target is the global `Module1`, so these calls have to be redirected. Adding a forwarding `NativeMethods` shim would also work, but it adds a second indirection layer to keep in sync. Calling `Module1` directly matches what the sibling wrappers (`ConnectedCloudSettings`, `contactaccountindexmap`, `CommunicationAddress`, `columnSetting`) are switching to as well.

Only the call target changes. The arguments stay as they are, including the size constant passed to `delete`, the `GC.KeepAlive(this)` calls and the return handling. The other generated wrappers need the same edit. I should also check that `Module1` exposes every `companysetup_*` entry with matching signatures. The build is the main check. Beyond that, a test should create, call and dispose a `companysetup` to pin down that each entry resolves and that disposal frees native memory without error.